The naming feature still builds its errors from error codes nested inside its own exception class. It also matches async-op timeouts against a code nested in the async-op base class. Other gameplay modules, such as progress, ownership, friend and chat, are moving to shared, top-level exception-number identifiers. Naming should follow the same convention so the codebase handles errors one way. The behavior must not change: invalid names, invalid widths, timeouts, other async errors, cooldown, and unknown server codes should still produce the same exceptions and messages.

Right now the naming request rejects a name that fails NamingUnicode.IsNameValid with NamingException.EntryId.InvalidName. It rejects a width outside 2 to 16 with EntryId.InvalidNameWidth. When the async op fails, it switches on InternalError.No. If that matches AsyncOpBase.AsyncOpException.EntryId.AsyncOpTimeout, it produces EntryId.RpcTimeout. Any other value produces EntryId.RpcError with the internal error's string. The errno mapping returns null for Success and RpcCooldownNotOver for CooldownNotOver. Any other errno gives RpcUnknownError carrying the raw errno, and ToMessage formats that errno as hex. ToMessage itself switches on the same nested EntryId values.

The need comes from outside this file. The sibling modules are switching to flat identifiers: an AsyncOpException.TIMEOUT constant and per-module exception-number types with upper-case names, such as RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR. Naming is left on the nested EntryId scheme. If the nested async-op code goes away, naming stops compiling, so I'm moving it onto a NamingExceptionNo set that mirrors the others. I'm keeping its two local entries as INVALID_NAME and INVALID_NAME_WIDTH. I thought about keeping EntryId as an alias, but two parallel naming schemes are exactly what this cleanup is meant to remove. Renaming the members one by one keeps the switch structure and message strings identical.

Edge cases: every case label in ToMessage has to map one-to-one, so no code quietly falls into the default that returns an empty string. The unknown-error branch casts args[0] to int before formatting it as hex. That cast still works only if the raw errno is what gets passed, so the errno argument must stay unchanged. The timeout comparison must use the same constant the async-op layer now sets, or every timeout turns into a generic RPC error. The indentation on the unknown-error case in ToMessage is uneven, but that is cosmetic.

Beyond this file, NamingExceptionNo needs to be defined, and the nested EntryId should probably be dropped from NamingException. Any UI code that compares naming error numbers still needs checking. A test should pin down, for each path, the exception number and the exact ToMessage text: an invalid name, widths of 1 and 17 versus 2 and 16, a simulated timeout, a generic async error, cooldown, and an unmapped errno rendered as 0x-prefixed four-digit hex.